On this form, typing in the safe-name search box and then leaving the "to date" field do nothing beyond plain text entry. The key-up behaviour for the safe name and the on-leave handling for the end date should run again, as users expect.

Right now `textBoxSafeName` only has its `KeyDown` subscribed to `textBoxSafeName_KeyDown`. `tbToDate`, the masked "0000/00/00" field, has no subscriptions in the lines I'm touching. The code-behind probably already has `textBoxSafeName_KeyUp` and `tbToDate_Leave`, but they are never attached, so they never fire. Other forms seem to have the same gap with their search boxes and combos, so this is part of a wider rewiring. I'm subscribing inside `InitializeComponent` next to the existing designer subscriptions rather than in the constructor. That keeps every event hookup for these controls in one place. I still need to check that nothing else in the class already attaches these handlers, or they would run twice.

On edge cases, `KeyDown` and `KeyUp` now both fire for each key, so the key-up handler must not redo work the key-down handler already does, such as Enter handling. `Leave` fires on Tab and on mouse focus changes, and possibly while the form is closing, so the handler must cope with a partly filled mask. Both handler signatures must match `KeyEventHandler` and `EventHandler`. A test should check that typing in the safe-name box triggers the key-up logic once per key, and that leaving the date field runs its handler exactly once.